The console sample's view keeps a copy of the view model it is given in a public Model property, even though nothing needs it because the presenter reads the view model from the surface. The view should keep no state, so the sample stays minimal and does not suggest that views must hold their models.

ConsoleView implements IDialogView<MessageBoxViewModel>. Today its ViewModel setter stores the incoming value into a public Model property with a private setter. The doc comment says the view "only holds its view model", which implies something depends on that stored copy. The updated comment's premise is that the presenter gets the view model from the surface, so the stored copy is probably dead weight. It also teaches readers of the sample to keep state in the view that nothing reads.

I'll reduce the setter to an empty body and drop Model entirely, and reword the summary so it says the view keeps nothing and why. The interface seems to require only a settable ViewModel, so a no-op setter still satisfies it. Before removing Model I need to search the project for any reads of ConsoleView.Model, since dropping a public property breaks callers. I expect none, because no other file changes along with this. A run of the sample should confirm the dialog still resolves with the presenter's result.